The annotation save and load handlers in the Windows Forms code no longer compile, because they refer to ImGearARTSaveType members by mixed-case names (Xml, Legacy, Wang) that the enum no longer exposes. The enum now uses upper-case member names. Both handlers should build again, and the three formats must still line up with the XML, Legacy and WANG filter choices in the file dialog.

Both handlers build a local array of ImGearARTSaveType values, then open an IGLocalFileBox whose filter strings are "XML Format (*.xml)", "Legacy Format (*.art)" and "WANG Format (*.art)". The comments say FormatIndex indexes the array and the filter list together, so order matters. Legacy and Wang share *.art, which means only the chosen filter index tells them apart. Right now the arrays name Xml, Legacy and Wang. The enum members are now XML, LEGACY and WANG, so these references are the build break, and the fix is to use the upper-case names.

I keep the array order exactly as it is: XML, then LEGACY, then WANG. The filter strings and the save (true) and load (false) flags passed to the box stay untouched. I could add aliases on the enum instead, but that would leave two spellings of the same members. Matching the enum is cleaner. Other files probably reference the old names too, so I still need to search the project for ImGearARTSaveType.Xml, .Legacy and .Wang. A test should confirm that picking the WANG filter saves and loads as WANG, not LEGACY, because both use *.art.